The refused-request tests have no case for a customer login that carries only the customer's own user name and password inside its data and no top-level db user or password. Such a request should be refused with "Incorrect db login", and a test should hold that.

RefusedRequestAnswersItsError is a theory that sends raw JSON through Send and checks the error message that comes back. Today it covers an unknown service class, truncated JSON, and a wrong top-level db password. Nothing covers a request where the db credentials are missing entirely while a field named "password" appears nested under "data". That is the shape a customer login naturally takes, so it is the likeliest place for the credential check to slip. A lookup could pick up the nested key, or the login method could be treated as an exception.

I'll add one more InlineData row to the existing theory rather than write a separate Fact, since the row has the same shape as the others: a request string and an expected message. The row calls customer/login with UserName "acme" and password "acme-pass" under data and no top-level user or password, and it expects "Incorrect db login". The test pins two things: the nested password must never count as the db password, and the check must run before the customer service is reached. If the row fails, the request parsing probably needs a look.